Scanning a package in the receiving screen sometimes crashes or corrupts the data shown to the operator. When SizeLab dimensioning is enabled with Base64 encoding turned on, the tracking number in the tracking box is replaced by its encoded form, so every later lookup, record and retry for that package uses the wrong value. The screen also fails when a guide's route or service has no display entry, or when no sound is configured for an action. The tracking box should always keep what was scanned, and these missing lookups should not break the scan.

Today, in both places where the form calls the SizeLab dimensioner, the code checks PL("SizeLabBase64") and, when it is "1", writes Util.Base64Encode(tbTracking.Text) back into tbTracking.Text before passing that text to sizelabAPI.GetData. That encoding is meant only for the API request, but overwriting the text box means everything after it in the handler reads the encoded string. Calls such as TrackingRecivido or TrackingInstruccionTipoID, which take tbTracking.Text, will probably look up a tracking number that doesn't exist, and the operator sees gibberish in the field. A second scan of the same box would even encode it twice.

The fix I want is to keep the encoded value in a local string used only for the request. I copy tbTracking.Text into that local, replace the local with the Base64 form when the flag is set, and pass the local to GetData. I considered restoring tbTracking.Text after the call, but that leaves a window where the control holds the wrong value, and restoring would be skipped if GetData throws. A local variable is simpler and never touches the UI. Both SizeLab blocks have the same shape, so both change the same way. Each block is its own scope, so declaring a local with the same name in each should compile cleanly, though I'll confirm the names don't clash with anything in an enclosing scope.

The other crashes come from chained calls on lookups that can return nothing. cbRutas.Properties.GetDisplayValueByKeyValue(guiasc.idruta).ToString() throws if the route id has no entry in the lookup, and the service combo has the same pattern. I'll use null-conditional access so Ruta or servicio becomes null. Then GetKeyValueByDisplayText receives null. I expect it to return null, which just leaves the combo empty, but I still need to check how the editor handles a null display text.

The sound lookups follow the same pattern: lSonidos.Where(...).FirstOrDefault().Nombre throws when no sound is set for "DarEntrada" or for whatever action sonido names. With ?.Nombre, the concatenation gives PL("fb_media") + '/' and nothing after it. That path is a folder, not a file, so System.IO.File.Exists returns false and the existing code just skips playing the sound. lError.Text is still set from coInstruccionTipoNombre, so the operator still sees the instruction with no sound. There are four such places in the instruction branches besides the "DarEntrada" one, and I'll treat all of them the same.

Edge cases: an empty tracking box with Base64 on still gets encoded into the local only. If sonido is empty, the lookup finds nothing and the path falls through harmlessly. I am not changing the res.Id null check or anything past GetData, and whether coInstruccionTipoNombre can return null for an unknown sound is something I'll check separately, since its ToUpper would still throw.

For testing, the key assertion is that after a scan with SizeLabBase64 set to "1", tbTracking.Text still equals the scanned value, while the value sent to GetData is its Base64 encoding. With the flag off, the raw text should be sent. I'd also load a guide whose idruta or idservicio has no match and check the form opens with the combo empty. Last, I'd remove a sound entry and check that the scan finishes and shows the instruction text without throwing.